This file still imports several namespaces it no longer uses: Blackbox conditions, Dungeon inputs, Dungeon level, the UI.GUI namespace and FmodTools. Input and UI code is moving under other namespaces. The file should build cleanly against that layout with only the imports it needs.

Right now the file pulls in Mechanicus.Dungeon.Blackbox.Conditions, Mechanicus.Dungeon.Inputs, Mechanicus.Dungeon.Level, Mechanicus.Dungeon.UI.GUI and Mechanicus.FmodTools. As far as I can tell, nothing in it resolves a type through them. Sibling task code now refers to Mechanicus.Dungeon.Input and Mechanicus.Dungeon.UI, and the Task alias now points at Mechanicus.Dungeon.Task. So some of the old namespaces are probably being emptied or renamed. A using directive for a namespace that no longer exists stops the build, so the stale imports have to go.

I could keep the old namespaces alive with placeholder types, but that only hides the move. Dropping the dead imports is simpler. The remaining ones stay as they are: the Blackbox actions, Dungeon.Data.Level and libraries, entities, helpers, timelines, Saves, UnityEngine and ZenveVik.Utils.Fmod. I still need to check that no extension method or short type name in the file silently depended on a removed namespace. The check is a clean compile with unchanged behaviour.